When the K3 calculation sheet is exported to PDF, its text comes out damaged. The Σ sum signs in labels such as "Σ B3 und B4" are missing or wrong, and long line labels like "Gewichtetes kollektivvertragliches Entgelt" or "Anteil für unproduktive Zeiten" are cut off or wrapped. The on-screen preview and the text export look fine, so the problem only shows up in the PDF. People send and archive these PDFs as the formal calculation, so every label and sum sign has to appear whole and correct there.

The test helper PreviewText opens a print preview by running the given print action, finds the new FormReporting, pulls its private _report field through reflection, exports that AvaReport to text, closes the preview and returns the text. SheetPreview wraps this by answering FormPrintOptions with "Vorschau". So today every sheet test checks only the text export. The text export holds the strings the report was given, not what the PDF renderer draws. That is why the PDF defects pass unnoticed: the Σ glyph is missing, and the long K3 labels are clipped or broken across lines.

The cause is probably in how the report draws these cells for PDF. Either the PDF font has no Σ glyph or the sign is not embedded, and the label cells are too narrow or set to wrap, so the long German labels break. I still need to look at the K3 report layout and the font setup behind ExportToPdf to see which one applies. The fix belongs there, in the report definition or its PDF font handling. It does not belong in the data.

For the test I don't want a second preview route. I'll give PreviewText an optional pdf path. When it is set, the same report object is also written with ExportToPdf before the preview closes. SheetPreview passes that path through. Existing callers stay unchanged because the parameter defaults to null.

Reading the PDF back needs care. I'll use PdfPig to open the file and take the words of page 1, then group them into lines by their rounded bounding-box bottom and order each line by left edge. PDF text extraction can split letters or words into separate fragments. Comparing whole reconstructed lines with Contains tolerates words split apart, but not letters split apart, since the join puts a space between fragments. It still fails if a label wraps onto a second baseline or a glyph drops out. Rounding the bottom coordinate absorbs small baseline jitter. Two labels on nearly the same height could merge, but Contains still works in that case. PdfPig has to be referenced by the test project.

The test adds one K3LohnLine ("Facharbeiter", KvEntgelt 20, Anteil 100) to SelectedK3 so the sheet has content, and exports to k3.pdf in the driver directory. It then asserts that some line contains "Gewichtetes kollektivvertragliches Entgelt", some line contains "Anteil für unproduktive Zeiten", and some line contains "Σ B3 und B4". Together these check that the labels stay on one line and that the sum sign is drawn.